The climate classifier gets two Köppen results wrong. Places whose warmest month never rises above freezing are labelled tundra, and places with a short mild summer are labelled ice cap. The names are swapped. Also, the cool-summer subtypes (Cfc, Csc, Cwc, Dfc, Dsc, Dwc) never appear: every qualifying C or D climate comes out as the "b" subtype, however few months reach 10 °C. The info window shows these names to players, so the map reads wrong. Ice cap and tundra need to be told apart correctly, and the c/b split needs to follow the real count of months at or above 10 °C.

The classifier works on monthly temperatures stored in kelvin. Its thresholds are written in kelvin throughout, with comments to match: 283.15f for the polar cut, 291.15f for the tropical minimum and 295.15f for the hot-summer "a" subtype. Two spots break this. In the polar branch, when the warmest month is below 283.15 K, the code returns Koppen.ET if that month is at or below 273.15 K and Koppen.EF otherwise. That is backwards. EF, the ice cap, is the climate where even the warmest month stays at or below freezing, and ET, tundra, is the one with a warmest month between 0 and 10 °C. The two return values just need to trade places. The condition itself is right.

The second fault repeats six times, once in each of the C and D branches (f, s and w). After the "a" check, the code counts months with `temperature.Count(s => s >= 10f)` and picks the "b" subtype when the count is over 4. Because the values are kelvin, 10f compares against something like 10 K, which every real month beats. So the count is always the full number of months, the "> 4" test always passes, and the "c" subtypes can never be reached. The comment beside it says "10.0", which shows the author meant 10 °C. The fix is to compare against 283.15f and update the comment to say 10 °C in kelvin.

I could instead convert the temperatures to Celsius inside the lambda, or add a shared helper for the threshold. But every other temperature limit in this method is an inline kelvin literal with a Celsius note in a comment. Writing 283.15f keeps the six branches uniform and matches how the polar cut already states the same 10 °C boundary. The "> 4" count stays as it is. This task is about the unit, not the month count.

On edge cases: a warmest month of exactly 273.15 K falls on the EF side, because the comparison is `<=`. A month of exactly 283.15 K counts toward the "b" tally, because the lambda uses `>=`. Rainfall is untouched, and the BCheck/BClass dry-climate checks still run first in every C and D branch, so dry tiles classify as before. The "a" subtype check comes before the new count, so hot-summer results don't move either. Tiles whose warmest month is below 283.15 K still go to the polar branch, so a tile that had every month below 10 °C never reaches the count.

Nothing else in this file depends on the old behaviour, as far as I can tell. Still, whatever maps Koppen values to the info-window strings through GetStrings is probably worth a glance, to confirm that EF maps to the ice wording and ET to tundra. If that table was quietly swapped to hide this bug, it would now show the wrong names.

A test should build a fresh World and set one tile's twelve temperatures from Celsius values plus 273.15. It should give that tile 100 of rainfall each month so no dry class applies, run KoppenMaker.Run, and check the string GetStrings returns. With all months at −5 °C the result should be the ice-cap name. With one month at 5 °C and the rest at −5 °C it should be tundra. For the subtype split, a tile with three months at 12 °C and the rest at 5 °C should give the "c" name, and five months at 12 °C should give the "b" name. That pins down both the swap and the kelvin threshold through the same text players see.